The picker-filling loops in these pages use loop variables that do not say what they hold. One is a bare `i` over years, and another lambda over months is named `any`. Readers keep having to work out what each item is. Rename them after the data (years, months) so the loops read plainly, with no change in behaviour.

The year picker's loop walks `anys` sorted by a lambda parameter called `any`, but the loop variable is `i`. The month loop reuses both `i` and an `any` lambda parameter over `mesos`, where the items are months, not years. Nothing is broken. The names are just misleading, and the month lambda reads as if it were copied from the year loop. I'll name the loop variable after the element, `any` for years and `mes` for months, and match the OrderByDescending lambda parameter to it. In C#, reusing a lambda parameter name that matches the foreach variable is allowed here because the lambda is evaluated in the collection expression, outside the loop's scope.

Behaviour must stay identical. Months still sort as strings, so they stay in alphabetical rather than calendar order, and the existing comment says so. The same naming cleanup applies to sibling pages (trimestres, lines, dates, the generic UpdateYearPicker/UpdateMonthPicker). A test would only need to confirm that picker contents and order are unchanged.